This form's right-click menu on its embedded browser is driven by its own local OnBeforeContextMenu and OnContextMenuCommand handlers. The other forms are being reworked onto shared helpers. This form's context menu should behave the same way as theirs, so menu behavior isn't duplicated or drifting per form.

Right now the constructor-area setup wires this.Chromium.ContextMenuHandler.OnBeforeContextMenu and OnContextMenuCommand to methods named OnBeforeContextMenu and OnContextMenuCommand, which are probably defined on this form itself. The load-end and popup hooks around it stay as they are. Other forms such as frmSCRM, frmWorkOrder and frmHistory are being reorganized to register their JS objects and handlers in the constructor, and frmHistory to call Chromium.ShowDevTools directly. Per-form context menu code doesn't fit that direction.

I'll point both subscriptions at the static handlers in Code.CustomMenuHandler, ContextMenuHandler_OnBeforeContextMenu and ContextMenuHandler_OnContextMenuCommand, rather than keep copies here. I still need to check that their signatures match the Chromium event delegates. I also need to check whether the form's local handlers become dead and can be removed. One thing to confirm is whether the local handlers did anything form-specific, such as a dev-tools item, that the shared handler lacks. A manual check should confirm the menu items appear and that each command acts on this form's browser.